The predicate that decides whether the add-source and remove-source commands are enabled has a name that suggests it checks for some "pending" state. Its own comment says it actually checks whether a database is selected and a checker is present. The name misleads anyone reading the command bindings. It should be renamed so it says what it checks and matches the sibling predicate that tests for a database. Behaviour must not change.

Probe23 (AddSource_Executed) and Probe24 (RemoveSource_Executed) are bound to CanExecutePendingWithChecker. The comment in that handler explains that e.CanExecute starts false in WPF. It is left untouched when no database is selected or there is no checker, which disables the command. So the real condition is "has a database, and a checker". Nothing in the lines suggests "pending". Next to it sits CanExecuteHasDatabase, which simply sets e.CanExecute from DatabaseManager.HasDatabase(), and Probe25 uses that. Renaming the method to CanExecuteHasDatabaseWithChecker lines it up with that sibling and states the extra requirement in the name. I leave the body and its comment as they are, so the behaviour stays the same.

I could instead drop the method and have the bindings chain CanExecuteHasDatabase with a separate checker test. However, AddCommandBinding takes a single handler, and the current body already does both checks. A rename is the least intrusive fix. I still need to search the project for any other reference to the old name, since every one must be updated for the code to compile. A test could pin down that both commands stay disabled when no database is selected, and also when there is no checker. It should also check that they are enabled when both are present.